The market watch board has two problems. When the board is docked narrow, the buttons on the top strip (Add, Buy, Sell, Snap Quote) sit in a fixed-width area pinned to the right. They overlap the contract search or get clipped, so they cannot be reached. Also, Buy and Sell from the market watch build their own order window with their own product choice. They should behave exactly like the main window's Buy/Sell commands and OrderForm's F1/F2 keys, so every order entry point opens the same window.

Right now the top strip is a plain Panel whose height is set to the contract search's height plus 6. The contract search sits inside it, and next to it is a FlowLayoutPanel docked right with a fixed width of 360 and WrapContents turned off. When the board is narrower than the search and that 360-pixel block together, the two overlap or the buttons fall off the edge. The strip can't grow taller because its height is fixed. I'll replace both panels with one FlowLayoutPanel docked to the top. It holds the search and the four buttons in order, wraps, and uses AutoSize with GrowAndShrink. On a narrow board the buttons move onto a second row under the search, and the strip grows to fit. On a wide board it is still a single row. Docking to the top and auto-sizing should keep the grid below correctly placed, but I need to check this at a few widths.

PlaceOrder currently gets the selected contract and calls OrderForm.GetInstance itself. It sets _main.orderForm, picks CNC for NSE/BSE and NRML otherwise, and calls FrmNewOrder with the lot size. That copies logic the main window already has, and the two copies can drift apart. Instead, when a row is selected, I'll call PerformClick on _main.BuyOrderMenuItem or _main.SellorderMenuItem, depending on the side. I still need to confirm that those handlers read the market watch's selected row. If they don't, the order window opens for the wrong contract. With no row selected, nothing should happen, as now.

Tests should check that Buy/Sell from the board opens the order form for the selected contract with the same defaults as the menu items. They should also check that the button row wraps and stays visible when the control is narrow.